The OLAP object model that the pivot table is built on now names a level's owning hierarchy `Hierarchy` instead of `ParentHierarchy`. The `AdomdPivotTable` code still reaches through the old name in many places, including the drill, expand and collapse handlers for row and column members and the level-based context-menu helpers. It needs to use the current names across the class so it builds against the updated model. Drilling, expanding, collapsing and isolating on rows and columns should behave exactly as they do today.

In this part of `AdomdPivotTable`, each handler that works on a `PivotMember` whose `Source` is a `Level` follows the same pattern. It casts `FieldMember.Level.ParentHierarchy` to `Hierarchy` and then chooses the `ParserHierarchy` from the columns or rows axis based on `FieldMember.AxisIndex`. The first handler, the one that falls back to adding the member through the axis, does the same. So does the branch where the source is an `AdomdClient.Member` and the code pairs the member's level from `AdomdHelper.GetParentLevel` with the layout level. In every case, the owning hierarchy of the member's layout level is read through `Level.ParentHierarchy`.

The connector's `Level` type now exposes that relationship as `Hierarchy`. The old name is what ties this code to the previous model, so every `Level.ParentHierarchy` read has to become `Level.Hierarchy`. The value returned is the same concept: the hierarchy that owns the level. The surrounding logic therefore stays as it is, including the axis `Select Case`, the `ParserHierarchy` lookup and the `CType` to `Hierarchy`. I keep the cast unchanged rather than assuming the new property is already typed as `Hierarchy`. Whether it is still needs a look.

I could add a `ParentHierarchy` alias on `Level` that forwards to `Hierarchy` and leave the call sites alone. That would keep two names for one relationship and hide where the old one is still used. The call sites are mechanical and local, so updating them directly is cleaner.

The main edge case is not renaming too much.
- `Member.ParentHierarchy` is a separate property on the member type, and it keeps its name. One of the sibling partial files still uses it right next to the level case it updates, and `RequestedMember.ParentHierarchy` is still used elsewhere.
- `AdomdHelper.GetParentLevel` is a helper name, not the model property, so it stays.
- The `SourcePivotMember` logic in the member-source branch depends on comparing levels, not on the hierarchy name, so only the single hierarchy read there changes.

A blind search-and-replace on `ParentHierarchy` would break the member cases, so each occurrence has to be checked against the type it is called on.

The rename goes beyond this file and beyond `Level`. The other partial files of `AdomdPivotTable` need the same level-to-hierarchy update: the hierarchy resolution from a selected object, the two "Isolate" menu builders, and the descendant-level matching by hierarchy name. The model also renames related members at the same time:
- `Member.ParentLevel` becomes `Member.Level` where `PivotMember` instances are built for ancestors and `ExpandToLevel`.
- `Hierarchy.ParentDimension` becomes `Dimension` when the static hierarchy snapshot is written.
- `PivotMeasure.UniqueName` becomes `Name`, both where measures are created from tuples and where the grid style is looked up by measure key.

The measure case is the one to watch. The grid's `Styles` lookup and the place that fills the measure from `oTuple.UniqueName` have to move together, or per-measure styles silently stop applying.

Tests should show that behaviour is unchanged for each of these:
- expanding and collapsing a level-sourced member on both the columns and the rows axis still resolves the correct `ParserHierarchy` and produces the same query;
- drilling from a member source still shows the right levels;
- the Isolate menu items are still built for a level's hierarchy;
- a measure with a style defined in the grid still gets that style.